Closing the video scene window goes wrong with unsaved changes. Choosing Cancel in the "scene has been changed" prompt should keep the window open, and any other answer should let it close. Today the results are reversed, so the prompt does the opposite of what the user asked.

OnClosing in VideoSceneWindow still follows the old convention, where returning true cancels the close. It returns true when ShowMsgBoxOfSceneHasBeenChanged yields ButtonResult.Cancel and false otherwise. The base window now reads the answer the other way: true means the close may go ahead, and LSSWindow then closes the window. MultiSceneWindow's OnClosing is already documented that way ("false keeps the window open and true lets it close"). With the current values, pressing Cancel would close the window and discard the edits, and any other answer would leave it stuck open.

I am flipping both return values and rewriting the summary and inline comment to match the new meaning. I am not changing the base class back, because the other windows already depend on the new convention. The same change brings an extra using, Avalonia.VisualTree, into this file. A test should check two things: after Cancel the window stays open with the scene unchanged, and after every other result the window closes.